Two problems in the friends screen. When the current page lies past the end of the friend list, for example after friends are removed, the page shows nothing; it should fall back to the last page. Moving from edit mode to recommendations can end up showing the current friends instead of the suggested ones; it should always show the suggestions.

In the paging code, start comes from the current page and len is the exclusive end index, clamped to count. If the list shrinks so that start is at or beyond count, the clamp makes len no larger than start and the page is empty. I will move curPage to totPage and recompute start and len from RANGE before the existing clamp, so the last real page is shown. One case still needs a look: if count is 0, totPage is probably 0, and start would become negative.

In MoveToRecommend, RecommendFriend runs first and CompleteMode runs after it. CompleteMode probably starts the current friends load through the LoadData coroutine, and that load can finish after the recommendation load and replace the suggestions. I will call CompleteMode first so it still restores the normal buttons, stop LoadData, and then call RecommendFriend. Just swapping the two calls would not stop an in-flight LoadData. It needs checking that RecommendFriend does not itself depend on a LoadData coroutine that StopCoroutine("LoadData") would cancel, and that LoadData is started by name so the stop takes effect. The comment on MoveToRecommend has to describe the new order. Tests should check that shrinking the list while on a late page shows the last page, and that after moving to recommendations the suggested list stays on screen.